The GameMain code no longer compiles reliably because the bare type name `Card` is ambiguous. More than one imported namespace seems to expose a type called `Card`. The passive skill manager needs to refer to the user card type unambiguously so the project builds again.

PassiveSkillManager keeps a Dictionary keyed by `Card` that maps each card to its list of PassiveSkill. InitializePassiveSkillList takes a `Card`. Other GameMain and GameResult files are being qualified to `Dorvatro.Card` for the same member types: GuestCard, UserCard, PopSkillCell, the unit icon loop, and the result item card. Those files import several namespaces, including Dorvatro and Quanonia. So the bare name probably resolves to more than one candidate, or to the wrong one, and the compiler rejects it. Dropping a using directive is fragile because this file probably needs types from both namespaces. An alias would hide the intent. Fully qualifying as `Dorvatro.Card` matches what the neighbouring files do.

Behaviour does not change here. Encore games still return early without registering anything. A duplicate registration still throws from Dictionary.Add. Callers that pass a card should already hold a `Dorvatro.Card`, but that still needs a look. The real check is that the project compiles. A small test could register a card and read back its skills as a sanity check.